On the project edit page in the N47 admin, saving a project behaves badly when the date fields hold anything the parser cannot read. The programme, production, materiel and dispatch dates then throw an unhandled exception and the user gets an error page, not a message. Those four dates should be checked, with a plain "invalid date format" message shown and nothing saved. The unit price should also be handled as an exact money amount rather than a float, which can round values. The project insert page and the other module edit pages need the same treatment.

Today the save handler on this edit page builds four DateTime values: p_program, p_production, p_materiel and p_dispatch. For each text box, empty text becomes DateTime.MinValue. Any other text gets ":00:00" appended and goes to DateTime.Parse. Parse throws FormatException on bad input, and nothing catches it, so one mistyped field kills the request. Earlier in the page, the unit price check already shows a MessageBox and returns on bad input. The dates get no such guard.

Other pages I'm fixing use one DateTime.TryParse guard per field. I could do that here too, but this block has four parallel assignments. I'd rather keep their shape and wrap all four in a single try/catch on FormatException. I catch only FormatException, so other failures still surface. I declare the four variables before the try so the compiler sees them definitely assigned after it. The catch returns, which means they are never read unassigned. The catch shows "无效的日期格式！" and returns, matching the existing validation style. The project insert page gets the same structure but returns 3 from its catch, as its other validation failures do.

The unit price switches from float to decimal, using decimal.TryParse. float can't represent many prices exactly, and decimal is the usual choice for money. I need to look at where unitPrice is assigned to the model property: if that property or its BLL/DAL layer is still float, this won't compile or will need a cast. That layer probably needs to change to decimal as well, along with the database parameter type. Empty text still yields 0 as before.

Edge cases: an empty field must still give MinValue and not trigger the message. Input like "2024-01-01 10" should still parse once ":00:00" is appended. A test should confirm that an invalid date in any one of the four fields produces the message and saves nothing. It should also check that a price like 0.1 round-trips exactly, and that a non-numeric price still shows the unit-price error.